Wrapping results in OutcomeData misbehaves in two ways. A null element makes the constructor throw instead of being stored. A failed Outcome, whether passed directly or as the element, keeps its error message, but the data's event does not say it failed. Callers checking the event should see the failure.

The constructor that takes an element calls element.GetType() before anything else, so a null element throws at once. I will use element?.GetType() instead. A null type never equals typeof(Outcome<T, E>), so the null element falls through to the plain branch and is stored as it is, which the comment will say. The other choice is an explicit null check up front, but that only adds a branch, and the plain path already handles storing the element.

In both constructors, the branch that unwraps an Outcome<T, E> copies Error when the outcome did not succeed, but it never assigns _event. The data then says nothing about the failure, or carries whatever value _event had before. I will set _event to OutcomeDataEvents.error next to each _error assignment. Tests should check that a null element gives a null stored element without throwing, and that a failed Outcome gives the error event and its Error, both when passed directly and when wrapped as the element.